The FOV window test leaves its window hidden rather than gone, so it stays among the application's open forms. A later test that looks for the single FOV window, or expects none, can then find a stale one and fail depending on test order. Each test should see only the windows it opens itself.

Right now the test waits until any frmFOV appears in Application.OpenForms and then takes it with Single(). At the end it calls fov.Hide(), which only makes it invisible, so the form stays registered. If another test has left a hidden frmFOV behind, or this test runs after one, Any() can succeed too early and Single() throws because there are two. The fix here has two parts. The wait and the lookup should only consider frmFOV instances where Visible is true, since the form that plate solving just opened is the visible one. And the test should call Close() instead of Hide(), so the form leaves OpenForms and does not leak into later tests.

In the plate solving test, I also want to stop asserting that no frmFOV exists at all. That test should record the open form count before the solve and check that the count is the same afterwards. That pins down the real expectation, that the solve opens no new window, without depending on what other tests left behind.